A SerializableDecimal saved on a machine whose culture uses a comma as the decimal separator can be misread, or silently read as zero, on a machine with a different culture. Saved values should round-trip the same regardless of culture, and values that were already saved should still load.

Right now OnBeforeSerialize writes _str with m_Value.ToString(), and OnAfterDeserialize reads it back with decimal.TryParse(_str). Both calls use the current culture. So a value like 1.25 saved under a comma culture becomes "1,25". Under the invariant culture that string either fails to parse, giving decimal.Zero, or parses as some other number. Unity assets move between machines, so the stored text has to be culture-independent. I'll write it with CultureInfo.InvariantCulture and read it with NumberStyles.Float and the invariant culture.

Strings saved before this change are in whatever culture the machine had. When the invariant parse fails, I'll fall back to a current-culture TryParse before giving zero. A null or garbage string still ends up as zero, and _str is still cleared afterward. The fallback cannot repair a string that the invariant parse accepts with the wrong meaning. The test should round-trip 1.25m after serializing under a comma-separator culture and deserializing under the invariant culture, and it should restore the culture at the end.